The test host's tap can only reach objects under the dialog or screen currently shown. Several player actions that tests need live elsewhere in the scene: My Page's footer buttons, or a module that sits beside the screen rather than inside it. Some taps also pass along what a list row or view holds (a guild in a search result, for example), and a drag or touch needs a screen position. Tests should be able to tap any of these, and pass such values, the way the player's own tap would.

Today the tap takes a "path:method" string. It resolves the path under the shown object with Resolve, then walks that object and its active descendants looking for a public method with the right number of arguments. Anything outside the shown dialog or screen fails. A footer on My Page, or a module placed next to the screen as its own root, cannot be reached. The only way around this is for a test to find the component itself and call it directly. That skips the argument matching the host already does, and it breaks up the flow of the guild and gacha tests I am writing.

I will keep the shown object as the first place to look, so every existing tap resolves exactly as it does now. Only when the path is not found there do I fall back to the scene's active root objects. A root whose name matches the path's first segment is treated as that segment itself, so the rest of the path is resolved under it. The match also covers the "(Clone)" suffix, because instantiated prefabs get that name. Any other root resolves the whole path. Resolve probably throws ArgumentException when it misses, so I catch that per root and move on. If nothing matches, I call Resolve on the shown object once more so the error message is the same one as before. I prefer this to a global name search because the order stays deterministic and the shown screen always wins.

Arguments need two additions. First, a string starting with "@" names a member path on the resolved target, such as a list a, its first item, then field b. I read it through the public properties and fields of each MonoBehaviour on that object, and the first component that yields a non-null value wins. A bracket index takes the nth item of an IEnumerable. If no component gets all the way through, an ArgumentException names the path and the holder. Second, argument conversion must accept "x,y" or "x,y,z" for Vector2 and Vector3, parsed with the invariant culture. Fewer than two parts is not a match. A bad number lands in the existing catch and is also reported as no match.

There are edge cases to watch. An "@" string meant literally would now be read as a member path. I accept that, since no current caller passes one. Roots are filtered on activeSelf, so a hidden root is never searched. The holder is whatever the target resolves to, so "@" also works on taps without a colon, reading from the shown object.

Tests should pin down several things. A tap on a footer button while My Page is shown should reach it. A path under a shown dialog must still beat a same-named object elsewhere. A missing path should give the original error. An "@list[0].field" argument should pass the row's object. A Vector2 argument should arrive from a comma string.